Each time an Input_View is constructed, it registers another application-wide focus handler for every TextEdit. The handlers pile up over the life of the app, so each focus runs the select-all logic once per view ever created. The select-all-on-focus behaviour should stay, but it should be registered only once, however many views are created.

Today the Input_View constructor calls EventManager.RegisterClassHandler for typeof(TextEdit) on GotFocusEvent. Its handler selects the whole text. Class handlers are global and can't be removed, so every construction adds one more. After N views, each TextEdit focus runs Select N times. The result looks the same, but the cost grows and each open adds another closure that is never released. The existing comment even says it registers "again on each construction."

The simplest fix is a static bool flag checked in the constructor: register on the first construction and set the flag. A static constructor would also work. I keep the flag because it leaves the registration where it is, next to the rest of the constructor logic. Construction happens on the UI thread, so probably no locking is needed. The handler still casts sender to TextEdit without a null check, and I'm leaving that alone. A test should build several Input_View instances, focus a TextEdit, and check that the handler runs exactly once and the text ends up fully selected.